The Hermes forms code still lives under the GALVONIA.WelraNor namespace. The product's namespace is becoming GALVONIA.ZalmetroDRV. This form widget file, which is tagged for FIELD and LABEL widget types, needs to move with the rest of the code. Otherwise its usings and namespace would refer to names that no longer exist, and the build would break.

Right now this widget file declares itself in GALVONIA.WelraNor.Hermes.Forms. It imports the Utils, Hermes.Commands, ProtocolLayer, Hermes.Resources and Hermes.Data namespaces under the WelraNor root. The sibling forms files (List, Label, Widget, Button, the drawing class and the image holder) are all being moved to GALVONIA.ZalmetroDRV.Hermes.Forms, and Frontend to GALVONIA.ZalmetroDRV.Hermes. If this file kept the old root, it would fall into a different namespace from its base classes and container interfaces. Its usings would also point at namespaces that no longer exist, so it has to follow.

I'm doing a plain rename of the root segment and leaving the rest alone. GALVONIA.Utils, System.Drawing and BitMiracle.LibTiff.Classic stay as they are, because they never had the WelraNor part. Putting in a compatibility alias for the old namespace would only keep the stale name around. I should still check the rest of this file body for fully qualified WelraNor references, as List and Button have, and for any logger name strings. The test is simply that the whole solution compiles and the FIELD/LABEL widget still resolves through its WidgetType attributes.